After a support message is sent, the mail test waits on the confirm window with `IsInNormalDisplay()`. Other window tests wait with `IsFinishAppearing()`. This test should use the same readiness check, so it waits for the confirm window in a consistent, dependable way before it reads the window's content.

The contact-us test types a message, clicks sendBtnGo, and then polls `MSWM.confirmWindowEx.IsInNormalDisplay()` for up to 10 seconds. After that it checks that `ls` lists "contentLabel: Your message was sent. Thank you!". Across the suite the usual wait on a window is `IsFinishAppearing()`, for example on `Msw.confirmWindow` and on `versionUpgradeTextWindow`. This one spot differs. I'd guess the two predicates don't agree on when the window counts as shown. That would make this wait either fragile or inconsistent with the other tests, but I still need to look at both methods before I rely on it.

The fix is to switch the predicate to `IsFinishAppearing()` and keep the 10-second bound and the assertions that follow. I'm not adding extra waits or frames. The test should pin down that once the confirm window has finished appearing, its content label holds the success text. It should also keep checking that the log records the support message from 900001 and that `lastContactUsTime` is set.